Several runner buffs cannot be used today. The second score bonus, the third score bonus, the second gold-coin bonus, rage and the rage-duration extension all throw when they are constructed. They should work and stack with the existing score and coin multipliers, so these items actually do something in play.

Right now BuffParms in KupaoData holds a single coinsRatio and a single scoreRatio. AddScore and AddCoins multiply by only those values. There is a rage field but nothing to extend its duration. The other buff classes throw NotImplementedException in their constructors. I could let every score buff write into scoreRatio, but then two active buffs would overwrite each other, and whichever one ends first would reset the ratio to 1 while the other is still running. Giving each buff its own field avoids that. So I'm adding scoreRatio2 and scoreRatio3, both defaulting to 1, and coinsRatio2 defaulting to 1. AddScore and AddCoins take the product of the ratios, so buffs stack multiplicatively and each one restores only its own factor to 1 when it ends.

For rage I'm adding rageTimeAdd, defaulting to 0. Buff_RageTimeAdd sets it, and Buff_Rage reads it through DurationAdd. One edge case still needs a look: whether DurationAdd is read when rage starts, because if rageTimeAdd is only set afterwards, the extra time is probably missed. Tests should check that AddScore with all three ratios set multiplies by their product, that AddCoins does the same with its two, and that ending one buff leaves the others' factors in place.